Several scene-building files each have their own copy of the same setup: one keeps a private helper for voice-clip groups with "|filter" children, others build groups inline, and particle systems are made through different private helpers or inline calls. Scene builders should share one way to declare audio groups and on-demand particle systems, with the same looping behaviour as today.

Today one scene file has a private AudioGroup that adds a Group-mode "vox" AudioClipDef, then for each "name|filter" entry records the child and adds a clip loaded from "Audio/" with that filter, skipping names that already exist. The hub builds its timeout group inline. Particles are split too. One file has a private Particles that sets playOnAwake false and loop false. Another has Burst, which sets only playOnAwake false and so leaves loop at the component's default. Elsewhere there are inline Add<ParticleSystem> calls. I'll move both helpers into the shared partial class as public statics. Particles gets a loop flag that defaults to false.

The main risk is quietly changing behaviour. Burst never set loop, and the profile-select call didn't either, so those callers should pass true. I'm assuming the default they got was looping, which is worth checking. The parent parameter becomes UnityEngine.Object so that both Transform and GameObject callers fit. Burst treated a null parent specially, so I need to check that Obj(name, null) behaves like Obj(name). A test should confirm that each particle system ends up with its previous playOnAwake and loop values, and that the groups keep their children, order and filters.